In the Excel export, the "Means of referrel" worksheet opens with the heading "Total Visitors". That heading belongs to a different sheet, so anyone reading the workbook is misled about what the sheet contains. The sheet's title cell should say "Means of referrel". The page's code-behind also imports namespaces it never uses, and those should go.

The export builds several worksheets with ExcelPkg. For "Means of referrel", it adds the sheet under that name and writes a title into A1, which it merges across columns 1 to 9 and makes bold. The text written into A1 is "Total Visitors", which looks like it was copied from another sheet's header and never edited. The fix is to write the sheet's own name into A1. I'm keeping the existing spelling "referrel" so the title matches the tab name exactly, and I'm leaving the merge and styling as they are.

While in this file I'm removing the CommonFunct alias and the iTextSharp usings, since nothing in this export appears to use them. I still need to check the rest of the file before dropping them. A test should open the generated xlsx, find the sheet named "Means of referrel", and assert that its A1 cell reads "Means of referrel" and not "Total Visitors".